Throughout the library, code reaches the path helpers through the short `IO.Path` form. That only compiles while `IO` resolves to `System.IO`. A namespace, type or import elsewhere in the project could change what `IO` resolves to. Every such reference should name `System.IO.Path` in full, so the build no longer depends on that. Behaviour must stay exactly the same.

In this file, one method adds `Uri.UriSchemeFile` in front of a path when it is missing. It then swaps `DirectorySeparatorChar` for `AltDirectorySeparatorChar`, and only in that branch. The other method works in reverse. It checks for the prefix with an upper-cased comparison, strips it, and swaps the separators back. Both methods reach `Path` through the partial name `IO`. VB resolves that name through the imported `System` namespace. A project namespace or member called `IO` would probably capture it, and the build would break or bind to the wrong thing. I will write `System.IO.Path` in full everywhere. That includes the converters, `Lanzar`, the validation rule, the extension methods and the doc comment. The new `RutaToCarpetasEnumerable` also uses the full name.

An `Imports System.IO` with a bare `Path` would look tidier. These are WPF converters, though, so `Path` would probably clash with `System.Windows.Shapes.Path`. Spelling it out avoids that.

Nothing should behave differently. Tests should check the following:
- A path with backslashes gets the prefix and forward slashes.
- A path that already has the prefix keeps its separators unchanged.
- An upper-case prefix in the reverse direction is still stripped, and its slashes become backslashes.